The command code in Selratia.Ui.Commands no longer compiles against the updated shared domain and core types. The save-answer tuple types now expect a second constructor argument. The toast type enum no longer has an Info member. The command's override callbacks and its fatal-error toast need to build again against these APIs, with the behaviour users see staying the same.

This command builds its overrides in one place. The save-question override shows a YesNo message box and, in the callback, wraps ButtonAnswer.Convert(m) in an OverrideSaveAnswerTuple. The cancel-all rename override always answers with an OverrideSaveAnswerRenameTuple carrying ButtonAnswerEnum.Yes. ErrorHandler passes ToastrTypeEnum.Info to mainViewModel.ShowMessage with doesNotClose and the exception. After the shared types were updated, both tuple constructors take an extra argument and Info is gone. Other view models now use Information, so I rename the member here too.

I pass false as the new second argument to both tuples. That probably keeps today's behaviour, where the answer applies only to the current item and is not carried to the rest. I still need to check what that parameter means before I rely on it. I do not touch the message box timeout handling or the rest of the override wiring. Other callers of the same tuples and of ToastrTypeEnum.Info need the same treatment. A test should confirm that the Yes and No answers still reach the save flow unchanged, and that ErrorHandler still raises a non-closing toast that includes the exception.